The message-formatting string extension is only reachable as `_FormatEx`, an unclear underscore-prefixed name. The legacy client code now being brought under test expects to call it as `FormatEx`. The base test should exercise it under that name and confirm that a stray trailing space does not leak into the formatted message.

Today the base test `MessagesAreFormattedJoinedAndCut` calls `_FormatEx` on "Customer{/}note". It builds its expected value in a roundabout way: it writes "\r\n" and then swaps that for `System.Environment.NewLine`. That checks the `{/}` marker becoming a line break, but only through the odd underscored name. The legacy VB-side code that the new tests cover (NxData, SqlData, NxEngine, StringArray, Utility) probably goes through `FormatEx`, so the test should call that name. Any remaining callers of `_FormatEx` across the project still need a look.

I will point the test at `FormatEx` and build the expected text directly as "Customer" + `Environment.NewLine` + "note". That form makes it plain that the break is platform-dependent. I will also add a trailing space to the input, "Customer{/}note ". The test then pins down that the formatter drops trailing whitespace as well as expanding `{/}`, so a padded message does not come out with a dangling blank. The other assertions in the test stay as they are.